Several test classes each keep their own private copy of the helper that builds a once-off editing LockInfo. The copies differ only in calculation type and user ID. That duplication invites drift. The tests should share one helper that takes the calculation type and, optionally, the user.

Today RouteJobTests has a private static Editor(string calculationType) that builds a LockInfo with ItemID 3, UserID 4, a fresh InstanceID, Screen "Edit" and OnceOff true. JobCoverageTests has the same builder plus an optional userID defaulting to 4. DtcJobTests, NewRowJobTests and ManagerJobTests each have a parameterless copy with the calculation type hard-coded as "DTC", "Manager" or "ER". These are five near-identical factories for one lock shape.

I'm taking the most general form, the one with the optional userID, and putting it in RouteJobTests. I'm making it internal rather than private so the other test classes can call RouteJobTests.Editor("DTC"), Editor("ER") and so on. I'm not adding a new shared helper class. The default userID stays 4, so existing assertions that expect user 4 as creator or modifier keep holding. Each caller then passes the type its old copy had fixed. No test behaviour changes, so the existing tests themselves are the check.